The test server fixture reads and clears the captured request log while the server may still be writing to it from other threads. Its lock does not coordinate with those writes, and one reader takes no lock at all. Tests can see torn or lost request lines and fail at random. Reading and clearing the log must be properly synchronised with the server's logging.

Right now the fixture hands the server `TextWriter.Synchronized(_log)` but keeps no reference to it. `TakeRequests` locks on `_log`, the underlying `StringWriter`. As I understand it, the synchronized wrapper serialises its writes by locking on the wrapper itself, not on the writer it wraps. So `TakeRequests` never excludes a concurrent write. It can split the text mid-line, or clear the builder just after a write it never read, and that line is lost. `WaitForRequest` calls `_log.ToString()` with no lock at all. It polls through `Eventually` while the server is appending to the `StringBuilder`, which is not thread-safe.

I'll store the synchronized writer in a field, pass that to the server, and lock on that same object wherever the fixture reads or clears the log. Then the fixture and the server's writes share one monitor. A small private reader that takes the lock keeps `WaitForRequest` simple. I won't add a separate lock object, because the server's writes would still not take it. The wrapper is the only monitor those writes use. A stress test that logs from many threads while `TakeRequests` is called over and over should show that every line comes back exactly once, with none split or dropped.